The health tools code is cluttered with redundant conversions: strings get `.ToString()` called on them, doubles get passed through `Convert.ToDouble`, and values go into a temporary only to be returned. Clean these up so the calculations read plainly, without changing any displayed result.

In the standard-weight handler, `normal` and `danger` are both built with `string.Format`, so they are already strings. Calling `ToString()` on them before concatenating into `txtbMsg.Text` adds nothing. The same kind of noise appears elsewhere. The BMI calculation wraps an expression that is already a double in `Convert.ToDouble`. The body-fat method stores its result in `rst` only to return it on the next line. I am dropping these wrappers directly rather than adding helper methods or reformatting the messages, because the aim is readability with identical output.

Edge cases: `ToString()` on a non-null string returns the same string, so the text is unchanged. `Convert.ToDouble` on a double is an identity, so NaN and infinity from zero inputs pass through as before. Inlining `rst` does not change evaluation. A test should pin the exact `txtbMsg.Text` for a sample weight, and the worked examples in the comments: 22.86 for BMI and 23.03 for body fat.